The second distributor brand, previously identified in code as BelteDex (and in some places TMaxLab), is being consolidated under a single new brand identity. The factories that pick the CRM, invoicing, DURC and updates API helpers still test for the old brand value. Once the old value goes away, an installation configured for the renamed brand either fails to build or ends up in the "not implemented" error path at start-up. Each of these services should resolve to that brand's helpers again, exactly as it did before the rename, while Gartevia behaves as it does today.

Each factory in this file reads context.Configurazione.TemaDistributore.Brand. If the brand is Gartevia, it returns the Gartevia helper. If it is BelteDex, it returns the BelteDex helper. Any other value reaches a NotImplementedException that names the calling function through CUtility.GetFunzioneChiamante(). That covers four services: CRM, fatturazione, DURC and aggiornamenti. The brand enum in varie.tipiSoftware is being unified so that the second brand is DalriNixLab. Elsewhere the login form and CGestoreComunicazioni are already switching from TMaxLab to DalriNixLab. Any comparison here against the old BelteDex member would either stop compiling or never match, and a correctly configured install would then fail.

I am changing only the brand condition in each branch, not the structure of the factories. The CRM, fatturazione and DURC helpers keep their current BelteDex class names. Renaming those classes is a separate, wider job, and what matters here is that the right implementation is returned for the brand. The updates helper is the exception. Its class now goes by CApiAggiornamentiDalrinixLab, so that branch returns the new name. I need to confirm that type exists in TLauncher.API.moduli.aggiornamenti with the same base contract as the Gartevia one, and that the old CApiAggiornamentiBelteDex is not still referenced somewhere else.

I am leaving the if-chains as they are and not converting them to a switch. NonDefinito and any unknown brand should keep falling through to the same exception, and that fallback stays untouched. Configuration is a separate question. configurazione.json, or whatever supplies TemaDistributore, probably serialises the brand by name or by number. If it uses names, an existing file holding BelteDex or TMaxLab would no longer map cleanly. I should check how CConfigurazione.Inizializza loads the theme before relying on this.

Other places still need a look. Every remaining use of BelteDex or TMaxLab as an enum member should move to the new value, including the pipe-name mapping and any brand-specific password or login length rules. A test should set the brand to DalriNixLab and assert that each of the four factories returns the expected concrete type, including the renamed updates helper. It should do the same for Gartevia, and it should assert that NonDefinito still throws NotImplementedException.